When a folder is dragged to a new spot in the templates tree, the new order shows at first. But closing and reopening folders saves them again, and after a restart the moved folder is back in its old place. The order from a move should outlast later saves.

Right now reindexRows writes position equal to the list index into the database for each row and touches no other column. It leaves each in-memory item's Position as it was. So when an item is saved later, for example when collapsing or expanding a folder saves its expanded state, the stale Position goes back to the database and undoes the reindex. The fix is to set ((BaseTemplateItem)n).Position to the same value written for @position, so memory and storage agree. I prefer this to reloading positions from the database after reindexing, which would be heavier, or to excluding position from later saves. The doc comment should say that Position now takes the same value. A null list is still ignored.

The same mismatch is probably why the insert path for folders should set folder.Position to the actual index, as InsertChildTemplate does. A test should move open folder F after G, collapse and expand both folders so they save again, restart, and expect "A,G(E),F(C)". It should also check that F is still expanded.